The codebase still wraps every Instantiate call in a redundant GameObject cast or "as GameObject", and has a few other noisy bool checks. The goal is to drop this clutter so spawning code reads cleanly and matches modern Unity usage, with no change in behaviour.

In EnemyMan's death handling, the explosion is created with an explicit (GameObject) cast on Instantiate. It is parented under LvMan's fxHolder, then its "Effect" child is scaled by mass / 60 + 0.3. The `explosion` field is probably typed GameObject. If so, the generic Instantiate overload already returns GameObject and the cast is pure noise. The same pattern, with either a cast or an `as GameObject`, shows up in PlMan, LvMan, InvMan, AstSpawn, ObjectFactory and WeaponMan, so I'm cleaning them all together rather than one file at a time.

Dropping a cast only compiles if each prefab field resolves to the generic overload, so I need to check every source field's type. If one is typed Object, dropping the cast breaks the build, and then I'd retype the field rather than keep the cast. The "as" versions could have quietly produced null on a type mismatch, while a direct return cannot. In TouchstickMan I'm also removing the `== true` comparison and the `(bool)` cast on plMan, since Unity's implicit bool already does that check. What to verify is that the project compiles and that spawned effects still land under fxHolder with the same scale.